The caption setup in the UI widget scripts, such as ui_widget_chara_menu and the battle, binding, alchemy, calling and event widgets, wraps every label in an explicit cast to UnityEngine.Object before testing it. This happens once per caption, across many files. The cast adds noise to a long run of near-identical lines and makes them harder to scan. I want these checks written plainly, while keeping the behaviour exactly the same. An unassigned or destroyed label should still be skipped, and every other caption should still be set from its string key.

Right now the caption method in ui_widget_chara_menu returns early when edStr.Inst is null. Otherwise it sets seven labels, from mltext_chara_menu_collection through mltext_chara_menu_title, each from its prefixed key. Each assignment is guarded by a test of the form `if ((UnityEngine.Object)field)`, so a missing or destroyed label is skipped on its own and the rest are still set. The same pattern repeats in the other widget classes, one line per caption.

The cast exists to get Unity's overloaded boolean test on UnityEngine.Object, which treats both null and destroyed objects as false. If a field's declared type already derives from UnityEngine.Object, and these are probably Unity text components, that operator applies to a bare reference anyway. The cast then changes nothing, and I can drop it. I prefer this to a rewrite with `!= null`. Unity also overloads equality, but a plain truth test is the shortest form, and it matches how the guard reads when spoken: "if the label exists". I also do not want `?.`, because null propagation bypasses Unity's destroyed-object check and would change behaviour.

The key strings, the early return, and the order of the assignments all stay as they are, including the deliberate casing mismatches such as equipCombine versus the lowercase field name. Before I remove a cast, I need to confirm that each field's type really inherits from UnityEngine.Object. If some field is typed as an interface or as a non-Unity class, the bare `if` will not compile, or it will not mean the same thing. The same edit has to go into the sibling widget scripts so they stay consistent. In ui_widget_alchemy, the comment that explains the cast will then describe code that no longer exists, so it still needs a look.

Because behaviour is meant to be identical, a test should pin down three things. With edStr.Inst null, no caption changes. With one label unassigned or destroyed, that label is skipped and the others still receive their strings. Each label gets the text for its exact key, including the mixed-case keys.